When the user leaves the file list dialog without choosing a file, for example by pressing back, the task returned by FileListDialogAsync never completes. Any caller awaiting it hangs forever. Leaving the dialog without a choice should complete the task with null, so callers can tell that nothing was chosen and carry on. The certificate list dialog also should not throw when its page disappears more than once.

FileListDialogAsync creates a TaskCompletionSource<string>, but the only place it completes is the selection handler. That handler logs the chosen file, pops the page and calls TrySetResult with the file path. The comment at the top says it outright: leaving without choosing never completes the task. I want the same pattern the certificate dialog uses. I'll track a local flag, fileSelected, hook page.Disappearing, and complete the task when the page goes away without a selection. For files I'll complete with null rather than cancel, since a string result already leaves room for "none chosen". Callers then need a null check, not exception handling. I'll set fileSelected before awaiting PopAsync, because the pop itself raises Disappearing, and I don't want the handler to return null ahead of the real path.

Disappearing also fires when another page is pushed on top, such as an alert from import or delete. Once the task has already been set to null, a later user choice from the list goes nowhere. That limitation is shared with the certificate dialog. In this flow TrySetResult returns false instead of throwing. For the same reason, the certificate dialog's SetCanceled becomes TrySetCanceled, since a second disappearance currently throws. Callers of FileListDialogAsync still need a look to make sure they handle null. Tests should pin down three things: back navigation yields null, a selection yields the path, and repeated disappearances do not throw.